The ColorPicker template code is very hard to read and maintain. Every element callback is called through short names like `wz`, `xb`, `yq`, `zr` or `aas`, so nothing at a call site says which element a handler sets up or which visual state a forwarder wires. Someone reviewing how the spectrum, palette, channel rows or preview borders are configured has to jump between files to decode each name. I want these handlers to have descriptive names that say what element they handle, with the built template behaving exactly as it does today.

Today this file builds the ColorPicker template by hand. It makes the spectrum grid, the palette `GridView`, and the channels area with the RGB/HSV toggles, hex box and one row per channel plus alpha. It puts these three into a `SwitchPresenter` named `ContentContainer` as `Case` entries and then lays out the preview grid with its shade borders. Most new elements go through `Apply`, `Col`, `Row`, `AddChannel`, `Shade` or `Middle`, together with a callback on the handler object `b`. Those callbacks have names like `wz`, `xa`, `xt`, `yq`, `zb`, and the grid built in `Root` is finished by `zr`. The names carry no meaning. `b.xb` tells me nothing, but the body it points to shows it saves the palette `GridView` and binds it.

The root grid's visual states have the same problem. The builder class exposes forwarders `aas` through `abw`. Each one passes a `VisualState` or `VisualStateGroup` on to a `states` method that already has a clear name, such as `OnPreviousColorCollapsedVerticalCreated` or `OnRgbSelectedCreated`. The forwarder's name and its target don't match, so reading the state list means looking each one up.

I plan to rename every handler after the element it finishes, in the form `On…Created`. For the forwarders I'll reuse the name of the `states` method each one calls. For unnamed column and row definitions I'll number them by position inside their grid, as in `OnTopRowColumnDefinition1Created` through `4` and `OnChannelsRowDefinition1Created` through `7`, so the number matches the order in the initializer. For channels the names follow `AddChannel`'s argument order: text block, border, text box, slider. For the `Shade` calls they follow brush then border. I considered putting comments next to each short name. But comments drift, and the names also appear in other files with no comment there. I also considered letting call sites use the `states` methods directly and dropping the forwarders. That changes how things are wired, not just what they are called, so I'll keep the forwarders and only rename them.

This is a pure rename, so behaviour must not change. Every argument, property initializer, ordering of children, `RegisterName` call and `ColorPreviewGrid` assignment stays as it is. There are a few traps. Renaming methods in the builder class to the same names as methods on `states` is fine, because they live on different objects and are called through `states.` explicitly. I'll also change the comment that mentions `zr` so it names the new method, otherwise it goes stale.

The handler definitions live in other partial-class files, and all of them have to be renamed together or nothing compiles. That covers `OnSpectrumGridCreated`, `OnPaletteGridViewCreated`, the channel border, text box and slider handlers, `OnChannelsGridCreated` and `OnRootGridCreated`, among others. The state setup inside the root grid handler caches delegates in the form `uc ?? (uc = aas)`, and those method groups need the new forwarder names. I still need to search the project for any remaining uses of the old short names, including ones that may only appear in reflection or strings.

For testing, a successful build is the main check that no reference was missed. Beyond that, a test should build the template and confirm that the named parts still resolve: `ContentContainer`, the toggle buttons, `HexInputTextBox`, the preview borders and the channel controls. It should also confirm that the three switch cases still carry their values, and that visual states such as the RGB-selected state still get applied. That pins down that the renamed callbacks are still attached to the same elements.